The inventory form's popup event handlers have names like alul, alum, alvc and alvd. Nothing in those names tells a reader which popup or event they serve. They should read like the form's other handlers, so the popup wiring can be followed and maintained without tracing each subscription.

In this file, four handlers carry opaque names. alul and alum handle KeyDown and DoubleClick for the unit popup. alvc and alvd do the same for the second category popup. Comments above them already say what they do: Enter, F3 or a double-click picks the item, and F4 or F6 closes the popup. The names themselves say nothing. I am renaming them to the Control_Event pattern, giving UnitPopup_KeyDown, UnitPopup_DoubleClick, SecondItemPopup_KeyDown and SecondItemPopup_DoubleClick. That matches ItemPopup_DoubleClick, which the first category popup already uses. I am not changing the switch bodies or SelectUnitFromPopup and SelectSecondPopupItem.

These methods are private, but they are subscribed elsewhere in the form through new KeyEventHandler and new EventHandler. Those subscriptions have to be updated together with the rename, or the build breaks. I will also search the project for any other references to the old names. The same cleanup is renaming alan to tabMain and the activation, closing and tab handlers in other parts of the form. There is no behaviour change to test. A successful compile, plus a manual check that both popups still respond to keys and double-clicks, should be enough.